Classrooms lose their state across a save and load. After loading, a classroom no longer holds the students who were seated in it, and its year level is not restored. A reloaded school should keep each classroom's year level and its seated students, so the game continues where the player left off.

The save/load round-trip test already checks loans, staff counts, pets and a looping janitor route, then compares the saved school with the reloaded one. Nothing in it covers classrooms. Today the classroom manager saves nothing. On load the students are probably regenerated with random names, parts and traits. So a classroom comes back empty, or gets fresh students, and its year level resets. The fix has the classroom manager write each classroom's year level keyed by zone id. Because zones load after the classroom manager, I hold the levels in a dictionary and apply each one when its zone is made again. The alternative is to build the classrooms during deserialize, but that would run before their zones exist.

The student manager also needs to save each student's full identity and seat, and to clear out the running game's students on load, releasing their classroom slots first. Otherwise the old seats would linger.

The test should pin down that the classroom in zone 3 still reports a class size of 2 after loading. That checks that the seated students are restored to the right zone, not just that the save text matches.